The dirt-threshold calculation in StandardGenerator wraps the grid-size product in a float cast that C# would apply anyway. The cast adds clutter and makes a simple formula harder to read. I want it simplified with identical thresholds for every grid size.

Today minDirtNumber is the floor of xBlocks * yBlocks divided by 2.1f. When both axes are over 10, the divisor is 2.5f instead. Both versions cast the integer product to float by hand before dividing by a float literal. Dividing an int by a float already promotes the int to float, so the cast does nothing. Dropping it yields the same float operation and the same FloorToInt result. The multiplication is still done in int before the conversion, exactly as it is now, so nothing changes there either.

I leave the cast off and do not move it onto one of the factors, because the float literal already forces float division. The same cleanup fits the other generators and the item code that use this pattern. Where both operands are int, as in totalDoneFlags over totalFlags, one explicit float cast must stay, or the division becomes integer division. A test should pin the thresholds: 15x15 gives 90, not 107 as the comment says, because it already takes the 2.5f branch with an unchanged result.